Callers that work with a project's current scene have no single place to load it, copy it or write it back. Each one has to build the scene file path itself, deserialize it, and remember to attach the project's room heights. The scene also does not record which run it came from or when that file was written. Scene objects cannot carry a move lock, a role or an explicit mesh, and plan position and footprint are only reachable by array index. The goal is for the scene model to handle all of this itself, so that callers stay short and behave the same way.

Today a Scene is a plain serialized bag of lists, CadBlockEdits and NativeEdits among them, with a Validate method. It knows nothing about where it was read from. SceneObject holds Position, Size, FinishUv, TextureScale and Opacity, but nothing for locking, semantic role or mesh data. The new Project class already exposes CurrentModel as the run's scene.json and RoomSetup as the room heights, and Json gives camelCase options plus an atomic save. So the scene can lean on those instead of each caller repeating the path and serializer work.

I'll add a From(path) factory that reads through Json.Read. It takes Id from the name of the file's containing run folder and Created from the file's last write time in UTC. Read(Project) wraps From on CurrentModel and sets Room from the project. Save(Project) writes back through Json.Save, so readers never see a half-written file. Id, Created and Room are marked JsonIgnore, because they are derived from the file and the project, not stored in it. That means Clone can't simply round-trip through JSON: it serializes and deserializes with Json.Options, then copies those three fields by hand. Room is shared by reference in the clone. That is probably fine since it comes from the project, but anyone who mutates it should know. An Object(id) lookup saves callers from repeating the FirstOrDefault.

On SceneObject I'll add MoveLocked, Role and a Geometry holding base64 positions and faces. Their defaults keep older scene files readable. The X, Y, Width and Depth accessors, also JsonIgnore, index straight into Position and Size. They will throw if those arrays are shorter than two elements, so callers must only use them on well-formed objects. Location simply aliases Position.

Tests should pin down that Clone keeps Id, Created and Room, and that it deep-copies objects. They should check that From gets Id from the parent folder name, and that Save then Read round-trips the new fields. Other callers that currently open scene.json directly probably need moving onto Read and Save; that still needs a look.